Filtering a table on a numeric field with a value list should match values that need more than 15 significant digits, such as 1/3 or 0.1 + 0.2. Those exact values should match themselves, and nearby values should not. A test should lock this in.

The vector conversion from numbers to text writes each element with plain ToString(), the default double formatting of the current culture. Depending on the runtime, that can lose digits beyond about 15 significant places. If value-list matching in FilterTableB goes through that text form, probably by parsing it back or by comparing texts, a value like 0.1 + 0.2 can turn into a different double, or look the same as a neighbour. Switching that conversion to the round-trip "R" format keeps the text parseable back to the same double. It is a smaller step than reworking how the filter compares values, and the culture behaviour stays as it is.

The test in the filtering method builds a small product/sales table with "a" at 1.0 / 3, "b" at 0.1 + 0.2 and "c" at 2.5. It filters sales with an Intersect value list of 1.0 / 3 and 0.1 + 0.2. It expects exactly "a,b" back, so both long values are found and the unlisted 2.5 is left out.